The point collection returned by a series' method_9() exposes its indexed lookup under the name `abay`. That name says nothing about what the method does. Every caller that reads a data point by index, such as axis label sizing, stacking, trendlines, pie coloring and data labels, is hard to read as a result. We want this lookup to have a clear, descriptive name that every caller uses consistently. Behavior should not change.

In this file, three axis-labeling paths each fetch the first data point of the first series with series.method_9().abay(0). They use it to decide on number formatting and whether the format is source-linked. Each path guards against a null point before calling imethod_10, imethod_12 or vmethod_6. The lookup works, but `abay` is opaque. Many other places index points the same way: Charting6 stacking and range loops, Charting16 clustering and labels, Charting21 pie colors and values, and the trendline X/Y extraction. I'm renaming the method to GetAt on the collection type, which is probably PointStore.DataPointCollection. I'll update every call site in one pass so the build stays consistent.

I'm keeping it a plain rename rather than switching callers to an indexer or adding a wrapper. An indexer might change the null-for-missing semantics that callers depend on, and the null checks that follow many of the lookups stay as they are. A wrapper alongside `abay` would leave two names for the same thing. Any callers in files I haven't touched still need a search, including reflection or string-based references, which the compiler won't catch. A test should confirm that GetAt returns the same points as before, including null at empty or out-of-range indices. It should also confirm that axis label formats come out unchanged.